The trigger and coin handling in CatController carries throwaway locals: the objective type is copied into a variable only to be switched on, and a fixed coin reward sits in a variable used once. Tidy this noise away so the collision logic reads directly, without changing gameplay behaviour.

In the "Trigger" case, CatController fetches the CollectPoints component, copies cp.Type into a local t, and then switches on t. Further down, the multiplayer mouse branch puts 50.0f into a local called value only to add it to PlayerManager.Instance.currentLevelCoins. Neither local adds clarity or gets reused, so I want to switch on cp.Type directly and add the literal straight to the coin total. Behaviour stays the same: the trampoline and other cases still key off the same enum value, and the coin increment is still 50.0f, followed by UIManager.Instance.UpdateCurrentLevelCoin().

I am not pulling the 50 out into a named constant. The comment above that branch already explains what the reward is for, and a constant would widen a cleanup pass. The same kind of redundancy exists in CatFriend, where isPathCalculated is set to false and then immediately overwritten, so I'm folding that into its declaration too. No new test is needed. Existing play checks for trampoline jumps and multiplayer coin gain should behave exactly as before.